A board score item throws when contact reports nothing, or reports something that is not a knife. Its move setup also allows a zero duration, which turns a zero-distance move into NaN. Non-knife contacts should leave the board untouched, and every move should have a sensible duration.

In the move setup, `time = Mathf.Min(0.05f, time)` caps the duration at 0.05 instead of setting a floor. Any shorter value, including zero, passes through. So `Vector3.Distance(from, to) / time` can divide by zero, and a zero distance gives NaN, which only the `float.IsNaN` fallback to 0.1 catches. I want `Mathf.Max`, so every move lasts at least 0.05. The division then never hits zero, and the NaN check is left to cover a NaN `time` passed in by the caller. I'll update its comment to say so. The `Mathf.Min(0.1f, …)` on speed stays as it is.

In the contact handler, the else branch calls `it.GetComponent<AbsKnife>()` even when `it` is null, which throws. An item without an `AbsKnife` leaves `knife` null, and the later `knife._transform` access throws. The same happens with a `WrapperItem` whose target has no knife. One guard after resolving `knife` handles all three cases: return early when it is null, so the board's scoring state is untouched. Tests should cover a null `it`, a plain non-knife item, a wrapper with a knifeless target, and a zero-distance move given zero time, which should now come out at zero speed.